The results table assigns wrong rank numbers when players tie on tile count. Tied players should share the rank of the player above them, and the ranking should not depend on a fixed five-slot array. A results screen that mislabels positions is confusing to players.

Right now the tie handling keeps a separate `_ranks` array of five ints. On setup it resets slots 1 to 4. Then, for each entry in `tableSorted` whose `numTiles` equals the previous one, it decrements every slot from index 4 down to `i`. After that it writes `_ranks[i]` into `rank`. The rank shown depends on how many earlier decrements have happened, so it is not read from the neighbour it is tied with. The loop also hard-codes index 4, so the table can hold at most the header plus four players before it goes out of bounds.

The simpler fix is to copy `tableSorted[i-1].rank` into `tableSorted[i].rank` when the counts match. A run of ties then carries the same rank down the list. Because the loop walks upward, chains of three or more ties work. `_ranks` and its reset lines go away entirely. A test should cover a two-way tie, a three-way tie, and ties at the top and bottom. It should check that each tied entry shows the same rank string as the entry above it.